Data logging items read from XML without an explicit type currently default to an unsigned parameter type. That no longer fits the renamed parameter type set used elsewhere. Such items, and any SavingInstanceData created without a type, should default to the real-valued parameter type instead.

In the XML load loop, each "Item" node starts out as a SavingInstanceData built from default values, ParameterType.Unsigned, 0, 1 and -2. The attributes then override those defaults. The class field Type also starts as ParameterType.Unsigned. The ParameterType set is being reworked across the solution. In the startup wizard, for example, ParameterID values that used ParameterType.DEC now use ParameterType.RealParameter. So the logging defaults have to follow and become RealParameter. Otherwise items without a type attribute would pick up a type that no longer matches the new scheme, or one that is probably gone.

I change only the type argument. The other defaults, 0, 1 and -2, stay as they are. I also change the field initializer, so objects made without the XML path agree with the XML default. The switch over attribute names probably parses type strings too, and that still needs a look to make sure it maps onto the new enum names. A test should load an Item with no type attribute and check that its Type is RealParameter, while an explicit type attribute still overrides it.